The work audit app service has throwaway local variables, such as `w` after creating an audit and `query` when attaching audit results, that are assigned once and used on the very next line. This noise makes the code harder to read. Tidy these spots without changing behaviour, as part of a wider readability pass.

In the audit creation path, `_workAuditManager.CreateAsync(workAudit)` is awaited into `w`, which is only passed to `list.Add`. In the result loop, `auditResult.FirstOrDefault(x => x.UserId == item.Auditor.Id)` goes into `query`, which is only assigned to `item.AuditResult`. Neither variable is read anywhere else, so I can inline both expressions. Evaluation order stays the same: the await still finishes before the item is added to the list, and that still happens before `uow.SaveChangesAsync()`. I'm keeping the edit this narrow rather than reshaping the loop into a projection, because the same cleanup pattern is going into other services and the goal is no behavioural change.

The edge cases don't move. A null from `FirstOrDefault` still ends up as a null `AuditResult`, and `IsAuditCompletedAsync` still runs after the save. Existing tests for audit creation and for result assembly should pass unchanged. They should check that the created audits are returned and that each item gets the audit result matching its auditor's user id, or null when there is none.